The request calls in CompanionManager for unlocking episode animations and training companions still use the old long parameter list: response timeout, server-time, token-expiry and rate-limit flags, and a cancel callback. They need to match the simplified request helper while keeping the 10-second limit. A cancelled unlock should no longer report true as though it had succeeded.

Today each call passes responseTimeout: 10f plus forceUpdateLastKnownServerTime, ignoreTokenExpired and ignoreRateLimit. The two unlock calls also pass an onCancel handler. That handler calls promise.OnNext(true) and completes, so a cancelled request looks like a success to the subscriber even though the record is never updated. The train call differs from the others by passing ignoreRateLimit: true. The request helper is probably being reduced to a single timeout argument, so these named arguments would no longer compile. The fix is to pass timeout: 10f and nothing else, rather than keep a compatibility overload with the old flags.

Dropping onCancel also removes the false-success report. I still need to check what the helper now does when a request is cancelled. If it routes cancellation through the error callback, the subscriber gets "Fail to unlock episode animation" instead of true, which is honest. If it does neither, the promise might never complete, so that needs a look. The training path also loses its rate-limit exemption, and I need to confirm that this is acceptable. A test should check that success, error and cancellation each leave the returned observable in a completed state, and that cancellation never emits true.